When a city is horizontally on screen but above or below the visible area, its off-screen indicator button keeps its place, yet its arrow and label jump to the left-side layout. After scrolling from the right edge, the arrow should stay on the right, pointing the same way.

In NewCityMapManager, the branch for a city that is horizontally on screen but outside the vertical range only sets isOutOfScreen to false. The button's anchors and anchoredPosition stay as they were. After the if/else, though, the arrow's anchorMin, anchorMax, anchoredPosition and rotation and the text's offsetMin and offsetMax are always written. In this branch those values are the defaults, which the comment itself calls the left-side values. So a button placed on the right ends up with a left-side arrow and text. I could compute right-side values for this branch, but the button already keeps its last layout, so the cleanest fix is to keep the children with it. I will move the arrow and text writes into the block that sets buttonRect.anchoredPosition, so they are written only when the button itself is repositioned, and update the comment to match.

The test scrolls the MapMenu ScrollRect to normalizedPosition (1, 1) after the right-edge case and runs two frames. It asserts that the button is active and the city's y is below zero. It then checks that the button's anchorMin.x is still 1 and that the arrow's z rotation rounds to 90.